In the sweep reward popup, an empty entry in the reward item list leaves a visible hole in the grid, and experience and gold can end up overlapping an item after that hole. All the rewards should fill the grid in order, with no gaps.

In SweepRewardUI, the loop over items skips null entries and entries with itemType 0, and counts realIndex for each item it keeps. But CreateRaidItem gets the raw array index i, so an item placed after a skipped entry lands one cell too far along. Experience and gold are then placed from realIndex, which is no higher than the last raw index used when an entry was skipped before the last item. When there is a hole, experience can land on the same cell as the last item. The comment even states this intent: items by raw index, rewards after the counted ones.

The fix is to pass realIndex++ into CreateRaidItem as the position, so items and then experience and gold share one running count. I prefer this to placing experience and gold from i, because that would keep the hole. The rest of the loop body, which I still need to check, should not rely on i meaning position. A test should use a list with an empty entry in the middle and check that the cells run 0..n-1 with no gap and no overlap.